The tests for validating a single property value with conditional rules do not pin down what users actually see. For a rule with When conditions followed by MaximumLength, the test should show that a value that is too long fails even when no Person is passed, and should check the error message text. The missing-context test also contains an unrelated Nick check that should go.

The missing-context test checks that a blank MemberCode yields the "must not be blank" message with the "!! The Rule contains When" hint. It then also asserts "Nick must not be null" with an explicit new Person(). That extra assertion does not test missing context, so it blurs what the test is for. I am dropping it. Nick's null check probably belongs in its own test, and I still need to see whether one already covers it.

In the chained-When test, the rule is NotNull().When(IsMember).When(Age > 0).MaximumLength(2). The last assertion passes a new Person() and compares only ErrorCodes.MAXIMUM_LENGTH. I want it to call ValidatePropertyValue with just "abc" and no instance. That shows MaximumLength, which comes after the When calls, still runs and reports without a context object. NotNull passes for "abc", so there must be exactly one error. Comparing the full text "Name length must be 2 or less" pins the message users get, which the code alone does not cover.